When an anonymous method or lambda has explicitly written parameters that don't match the target delegate, the compiler reports only the general CS1661 error saying the anonymous method can't be converted. It never says which parameter is wrong or how. Users have to compare signatures by hand. Each offending parameter should get its own error at that parameter. This covers a missing or wrong ref/out modifier, an extra modifier, and a declared type that differs from the delegate's. The general conversion error should still follow.

Today the loop over the delegate's parameters `ps` and the written parameter nodes `pnodes` folds every check into one condition. That condition covers a modifier mismatch against the `PARAMMODSYM`, a ref/out written where the delegate has none, and a bound declared type differing from the delegate's type. The first hit returns `AnonError` with `ERR_CantConvAnonMethParams` on the whole tree. So the user learns neither which parameter is at fault nor whether the modifier or the type is the problem.

I'll split the condition into three cases, each reported at `pnodes[i].NameNode` with the 1-based position `i + 1`. The first is a delegate parameter that is ref/out where the written one doesn't match; this gives `ERR_BadParamRef` with the delegate's keyword. The second is a modifier written where the delegate has none; this gives `ERR_BadParamExtraRef` with the written keyword. The third is a type mismatch, which gives `ERR_BadParamType` with the keyword prefix repeated for both types. The prefix is empty when the delegate parameter is plain and is the written keyword plus a space otherwise; in that case the modifiers already agree. Instead of returning at once, I set a `mismatch` flag and keep looping so that every bad parameter is reported. After the loop I still return the general conversion error, so callers keep getting the same failure result.

The order of the cases matters. A modifier problem takes precedence, so a parameter gets at most one specific error. An error type (`IsERRORSYM`) stays silent so a binding error is not reported twice, and parameters without a written type are still only checked for modifiers. The message text for these IDs probably needs a look to confirm the argument counts match. Tests should pin the positions. `delegate(string s)` against `Action<int>` should give CS1678 on `s`. `(ref int x) =>` should give CS1677 on `x`.